The RS slave address grid hard-codes the number 31 in several places: the slave-count combo range, the number of address columns, and the loops that fill master and slave rows. The limit lives elsewhere as the shared maximum slave count. If that limit changes, the grid would fall out of step with it. The grid should follow the shared limit everywhere, so the two cannot drift apart.

Today the constructor fills colRSSlaveCount with the ints 0 through 31 inclusive and creates one address column for each i from 0 while i < 31. UpdateGrid then walks i < 31 for the master row, which holds the entries with UnitId == 0, and again for each slave row. It fills a cell when i is below that unit's address count, and otherwise locks and blanks it. All four bounds are the literal 31. I want them all tied to SelectionResult.RSSlaveMaxCount, which probably holds the same value today. Then behaviour stays the same now, and any later change to the limit reaches the combo, the columns and the fill loops at once. I keep the existing bound forms. The combo uses <= so that zero is a choice, which gives max+1 items. The column and fill loops use <, which gives exactly max columns, and the fill loops then index only columns that exist.

The comments still say "0 to 31" and "first 31". These should be reworded to refer to the maximum so they don't go stale. I should check that RSSlaveMaxCount is an int, because the combo items must stay ints to match the counts UpdateGrid writes. A test should check three things for the constant's value: there are max+1 combo items, there are max address columns, and a unit with more than max addresses fills every column without an out-of-range error.